The capital allowance summary screen only looks at the tax written down entries when it shows a period's allowances. It ignores the initial and annual allowances that come from the capital allowance detail rows for that period, which are worked out from the class rates. It also doesn't bring forward the closing balance of the period before. As a result, the balance carried forward on the screen is wrong for any company that records assets in detail. The screen should show both sources and carry the balance from one period to the next, and the capital allowance report should agree with it.

Today, picking a period on the capital allowance summary screen fills the initial and annual allowance boxes only from the RESIDUAL row in Trx_TaxWrittenDown for that period. The running totals are built from those two figures, less whatever the user types as forfeited and utilised. The existing test reflects this. It seeds period 12 with EXPENDITURE and RESIDUAL written-down rows, then checks that 24000 and 16800 appear and that both manual totals come to 39800. Nothing on the screen reads Trx_CapitalAllowance_Main, _Detail or _SubDetail, or the rates in M_RateOfCapitalAllowance. Nothing reads an earlier period's result either.

So there are two gaps. First, allowances on assets entered through the capital allowance detail screens never reach the summary. Second, each period starts from nothing instead of from the balance the previous saved period left. I want the screen to compute the detail allowances for the selected period: the class's initial and annual rates applied to that period's EXPENDITURE sub-detail amounts. I also want it to show a brought-forward balance, and to add both into the closing total.

I'll compute the detail allowances when the screen loads a period, rather than writing them into the summary table's InitialAllowance and AnnualAllowance columns. Those columns already hold the written-down figures, and the report's SQL reads them. Folding the detail amounts in there would change what a saved row means. The saved row for period 4 should still be 1000 and 500 from the written-down entry, 200 forfeited and 9000 utilised. The detail allowances are displayed beside them and only feed the totals. The brought-forward figure should come from the latest saved period before the selected one, not strictly the period immediately before. Periods are often skipped, and after saving period 4, both period 5 and period 7 must start from 1300.

The edge cases worth pinning come from the sub-detail amounts. The period 4 row carries 15000 in one column, which should give 3000 initial and 6000 annual at 20 and 40 percent. The period 7 row carries 5000 in a different column, and the test expects an annual allowance of -2000. So that column has to enter the annual calculation with a negative sign. The closing balance can then go below zero, to -700, and the screen must show that rather than clamp it. A period with no detail rows should give zero detail allowances. The existing check that refuses a negative forfeited amount must keep working.

The report for this data, Rpt_CapitalAllowanceSum, has to follow the same rules, or the screen and the printed figures will disagree. Its test seeds an extra summary row for period 4 and expects that period to bring forward 100 and add the lathe's 200 initial and 140 annual allowance. The report logic needs updating alongside the screen, and I should check whether it shares the calculation or duplicates it.

The screen test should seed a rate, a main, a detail and two sub-detail rows (periods 4 and 7), plus a written-down RESIDUAL row in period 4. It should then:
- check the detail allowances, the written-down allowances and the closing total shown for period 4 after a forfeit of 200 and utilisation of 9000;
- check the exact summary row saved;
- after New, check that period 5 brings forward 1300 and that period 7 shows -2000 annual and -700 closing.